When a saved backup category selection is restored, sub-items that are not in the saved set keep whatever Selected value they already had. The result is a stale mix. Restoring a selection should leave exactly the saved sub-categories checked, and a category should show as partly selected when only some of its sub-items match.

In the loop over item.SubItems, I build subCategoryName from item.Category.Name plus subItem.SubCategory.PackageId and check it against selectedCategoriesSet. Today a match sets subItem.Selected to true and marks anySelected, but a non-match leaves the sub-item alone. If a sub-item was checked before the restore, it stays checked even though the saved set does not contain it. The parent is only cleared when nothing matched. The existing comment says partial selections "keep whatever Selected value the sub-items set", and that is really the stale state talking.

The fix is to set subItem.Selected to the match result in both cases and keep anySelected for the all-unmatched branch. I don't want to compute the parent's tri-state here, because the sub-items probably raise SubCategorySelectChanged, which updates the parent. That means a mixed result should end up null through that path, and I'll confirm it does. A test should restore a set naming one of two sub-items that are both checked beforehand. It should check that the other sub-item becomes false and the parent ends up null.